The reservation renewal form no longer builds. The shared enumerations in clGlobal now use one set of names: settings ids, reservation types, calculation types, default-value kinds, languages and invoice destinations. This form still uses the old names everywhere. Other forms are being moved to the new names, so this one has to follow. Renewal must behave exactly as it does now. It must read and store the same settings rows, compute the same quantities and prices, and print the same offer documents and invoices.

The form leans on clGlobal enums throughout. The extra renewal product and its index are read from and written to tblsettings2 via SettingsID2 members. LoadReservations and the two combo handlers choose between ReservationType.normal and seizoen. The product loop maps flddefault through many enDefaultValue members into a quantity, and it uses several ST2 and ST3 settings for object size, the damage coefficient, the policy start text and the energy product. At the end it prints offer letters per customer language and sends invoices to InvoiceDestination.printer. None of those member names exist any more, so every reference has to point at its counterpart under the new names: S2 and S3 for settings, Type_Year and Type_SeaSon, enAutomatic, Default_1 through Default_10, DefaultObjectSize, DammageInsurance, the enKey family, French, English, Dutch, German and Undefined, and print.

Adding old-name aliases to clGlobal would let this file build untouched. But the other forms are already switching to the new names, and two names for one value would only keep the confusion going. So I rename the references here and leave the logic alone.

The real risk is semantic, not syntactic. flddefault values come out of the database, and tblsettings2 rows are keyed by the numeric fldid. The mapping is only right if each new member carries the same number as the old one. I pair members by meaning and by the branch they drive. Examples: enumnights becomes Default_10, since that branch sets lQty to 10. enumordernumber becomes DammageInsurance, the branch that fetches a price, multiplies it by a coefficient and forces the quantity to 1. enumInvoiceYear becomes enDammagePolisStart, the "dd/mm" text read as a day and month. I still need to confirm the numeric values in clGlobal for each pair rather than trust the names.

The language block needs care. Dutch replaces both DU and NL, so one case now covers what used to be two labels. Undefined takes over from all, still sharing the case with French. For the letters I keep reading the same setting each branch read before. That gives OfferLetterDutch under French and Undefined, OfferLetterFrench under English, and OfferLetterEnglish under Dutch, which reads oddly. That is a separate question I should look into: either these new names or the branch-to-letter pairing may be wrong. For this change I keep behaviour intact and do not reshuffle it silently. The long exclusion condition after the Select also has to list exactly the members that derive their own quantity: DefaultObjectSize and the seven key kinds. Last year's quantity must still apply to Default_1 through Default_10, and DammageInsurance must still force 1.

Nothing else in the form should move. The SQL strings, the index percentage formula, the bonanza2 energy prepay line at half the value, and the grid loading all keep their shape. Only the enum member names inside them change. The other forms that use these enums need the same treatment, but they are handled on their own.

A test should renew a yearly reservation and a seasonal one. It should check that products with each kind of default value get the same quantity and price as before, including the key-count kinds and damage insurance. It should also check that closing the form and choosing a product store tblsettings2 rows under the same fldid values as before, and that each language still prints its offer letter and invoices reach the printer.